TapsStages and BattleTests each repeat the same block of setup. That block reads the cdn's Android manifest, builds an asset bundle manifest from it with no dependencies, and marks every bundle as cached. Because the two copies can drift apart, a fix to one can miss the other. Both test classes should prepare this "after the cover's update" cache state from one shared place and keep behaving exactly as they do now.

In both test classes the setup parses stubs/GameServer/cdn/Android as JSON. It gives every bundle key an empty dependency array and reads its hash with Hash128.Parse. It then assigns EngineHost.CreateManifest(deps, hashes) to AssetBundleManager.AssetBundleManifestObject, creates the manager instance and calls SetAssetCaching for each name. The code is identical line for line, so it is plain duplication. I'll move it into an internal static method on BattleTests. BattleTests already has the static Root helper the block depends on, and its comment describes exactly this state, so it is the natural owner. TapsStages will call BattleTests.Cached(). A base class or a separate helper class would also work, but both classes already implement IDisposable on their own, and a single static method is the smallest change.

Each caller keeps the steps that follow the block: setting the sizes dictionary, BundleRequestList, and, in TapsStages, the loadmanager/resources bundle. Only the shared part moves. The order of steps stays the same, and the bundles local is not used afterwards, so nothing depends on it. The existing tests should pass unchanged. That is what pins this down, rather than any new test.